The step-three validation loop over the summation panel and the loop that assembles the hard-error, hard-warning and soft-error XML strings use opaque local names, tmpF1 and element2, that say nothing about what they hold. Anyone reading or extending this validation code has to trace each use to work out that one is the control being checked and the other is the XML text of error codes for a key. I want these locals to carry descriptive names so the code reads clearly. Validation results and the generated XML must stay exactly the same.

In the step-three pass, the code walks SummationPanel.Controls and casts each item to Control in a local called tmpF1. It then keeps only enabled TextBoxes and trims the text with MyChars. An empty value gets an "ErrorNull" hard error under the key "step3_" plus the control name. Otherwise the code looks up typeValidation by control name and runs the matching checker: text_isValid, normalText_isValid, dateTime_isValid, time_isValid or date_isValid. A failure adds "ErrorType", and the entry is created on KeyNotFoundException if it is missing. Later, a loop over errors reuses one string, element2, for three things in turn: getHardErrorXml, getHardWarningXml and getSoftErrorXml. Each non-empty result is wrapped in an element named after the key and appended to hardError, hardWarning or softError.

Behaviour is fine. The problem is only readability. tmpF1 reads like a leftover temporary, and element2 suggests a second dictionary entry when it is really a fragment of error-code XML. Someone reading the assembly loop can easily mistake element2 for something related to element, the KeyValuePair.

I plan to rename tmpF1 to control, since it is exactly the Control under validation, and element2 to codesXml, since it holds the XML of codes returned by each getter. I considered splitting codesXml into three separate variables, one per category. That would read a bit better, but it changes the structure rather than just the names, so I'll keep the single reused variable. I also noticed that the six nearly identical try/catch blocks could be pulled into a helper, or could use TryGetValue instead of exceptions for control flow. That refactor is tempting, but it widens the change, so I'll leave it for separate work and keep this a pure rename.

I need to check for collisions. control must not clash with another local or parameter in the enclosing method. If a field or parameter named control exists, the compiler will say so, or worse, shadowing will change meaning silently. I'll grep the method for control and codesXml before renaming. The catch variables named e are unused and stay as they are. The rename must reach every use inside the loop, including the lines just past the visible portion, probably the closing catch for typeValidation lookups. A missed reference would fail to compile, which is at least easy to notice.

Nothing outside the method should change. These are locals, so no other file refers to them. The XML keys stay "step3_" plus the control name, and the wrapping format stays "<key>codes</key>", as the existing comment describes. The comment itself mentions neither old name, so it needs no edit.

For tests, the behaviour to hold steady is the output. Take a summation panel with an empty enabled TextBox, one with invalid text for each type, and a disabled one. The resulting hardError string should contain ErrorNull and ErrorType entries under the right step3_ keys, and nothing for the disabled box. Also check that keys whose getters return empty strings add nothing to any of the three strings.